Test helper duplication: both DataRulesTests and GameRulesTests define their own reflection helper for calling private instance methods. GameTests also repeats the whole "fresh lobby, into the game scene" sequence because the shared Play.Game helper cannot run setup in the lobby or leave the start popup open. The suites should share one path for each.

Right now Play.Game starts a fresh lobby, sets the stage number, loads the Game scene, runs half a second and always clicks ButtonStart. GameTests.Load needs two more things. It has to do work in the lobby first (its setup callback, plus granting rubies through DoIncome), and it needs the start popup to stay open. So it copies the sequence instead of calling Play.Game. I'll give Play.Game an optional setup Action, invoked right after Start and before setStageNum, and a closeStart flag that defaults to true. With those defaults, existing callers like GameRulesTests' Play.Game(1) keep behaving exactly as they do now. Load then becomes a call with closeStart: false, and its rubies grant folds into the setup lambda.

The private-method invoker is identical in DataRulesTests and GameRulesTests. It uses NonPublic | Instance binding via GetMethod(...).Invoke. I'll move it to Play as a public static Call and redirect every use. It is instance-only, which covers InterAdsRateByStage, IsTodays1stAttend, MakeCell, FindLineCircleIntersections and CheckAndModHitInCrack. Invoke writes out-parameters back into the passed args array, so the find lambda that reads a[0] and the later entries keeps working. GameRulesTests still has its Priv constant, which may be used elsewhere, so it stays. The existing tests, with their calls redirected, should pass, and that is the check.